The scene class in MiniGame.Scenes routes the FightDelegate restart and start-new events through two private wrapper methods that only call ReStart and ReStartNew. This indirection adds noise and makes it harder to see which handler actually runs on restart. The restart events should be handled directly by the existing restart methods, with unchanged behaviour on restart and start-new.

Right now the scene registers OnReStart and OnReStartNew with FightDelegate.Instance through AddReStart and AddStartNew, and unregisters the same two with RemoveReStart and RemoveStartNew. Each wrapper has no logic of its own: OnReStart calls ReStart(), and OnReStartNew calls ReStartNew(). The cleanest fix is to pass ReStart and ReStartNew directly as the handlers in both the add and remove calls, then delete the two wrappers. I prefer this to renaming the real methods to the On-prefix style, because ReStart and ReStartNew are probably called from elsewhere and sit beside handlers like GameStart, GamePause and PDie that also use plain names.

The one condition is that ReStart and ReStartNew match the delegate signature the Add and Remove methods expect. The wrappers take no parameters, so I still need to check that both methods take none and that their return types fit. Subscribe and unsubscribe must use the same method group on both sides, or removal will leave a stale handler behind. A test should fire the restart and start-new events once each and confirm ReStart and ReStartNew each run exactly once. After teardown, firing them again should not reach the scene.